When a report export to CSV cannot be written, for example because the folder picked in the save dialog has vanished, the export window still closes and tells the user "Export finished". The user should instead be told that the save failed, with the reason, so they do not go looking for a file that was never written.

The completion handler of the export form runs on the UI thread. Today it only checks e.Cancelled. Whenever a run is not cancelled, it closes the dialog and shows the "Export finished" information box. An exception thrown while the file is written ends up in e.Error, but the handler never looks at it, so a failed save looks the same as a successful one. I want to check e.Error first. If it is set, the handler closes the dialog as it does now and shows the error message in the same NOTIFICATION box with an error icon. The existing "not cancelled" branch stays for real successes. Closing before the message box keeps the order the comment describes, and it keeps the failure path in step with the success path.

The test builds a one-column grid with a row. It points the CSV dialog's FileName at a folder that does not exist under the task folder, so the write fails for real and no fault has to be injected. It then runs ExportReport, pumps until the form is disposed and exactly one message box has been answered, and asserts that the text of that box does not contain "Export finished".